The building window's invoice-draft dialog code is hard to follow. Its state class, the field that points back to the window, and the helpers it calls all have short opaque names, and some helpers only forward to a properly named method. The per-line editor pairs are read by position, so it is not obvious which control is the document picker and which is the amount box. The comments have to explain what each cryptic name means. Please make this code read clearly on its own, with descriptive names throughout, and keep the dialog behaving exactly as it does now.

The invoice-draft dialog state lives in a nested class called `rp`. It reaches back to the owning `BuildingWindow` through a field named `ffl` and uses it for `T`, `AddCell`, `WindowRoot` and `DispatcherQueue`. Its row-building, reset and validation code calls `ffo`, `ffp`, `ffq` and `ffr`. Each of these is a one-line wrapper around `ScopeLabel`, `ApplySelectedDocument`, `RefreshDocumentChoices` and `RefreshTotal` in the same class. The `documentEditors` lookup returns a tuple, and the validation reads `Item1` as the document ComboBox and `Item2` as the total NumberBox. A comment has to say what `Item2` is.

Nothing here is functionally wrong. The problem is that every reader has to translate names. The comments already point at the real methods: "only a user's choice reaches ffp" or "refreshed through ffq". That shows the names themselves are not doing their job. The expense-map dialog's class `ra` has the same problem with `fdl`, `fdw` and `fdr`. So does the `ql` helper with its `ewh` and `ezx`, which only reads `row.ReserveAmount`. I want to fix both dialog state classes together so the shared file stops describing two classes that are named this way.

The code suggests one alternative: keep the forwarders and document them better. The shared file already has XML summaries saying which method `fdw` and `fdr` call. I'd rather delete the wrappers and call `ScopeLabel`, `ApplySelectedDocument`, `RefreshDocumentChoices` and `RefreshTotal` directly. A wrapper that only renames a call adds a hop and explains nothing. For the same reason, callers of `ffs` should read `item.Total`, and callers of `ffu` should call `MatchesTargetResident`. The reserve-fund sum should read `row.ReserveAmount` instead of going through `ql.ewh.ezx`. I'll rename `rp` to `InvoiceDraftDialogState`, `ra` to `ExpenseMapDialogState`, and the window field to `window` in both. In the expense-map state, `fdw` and `fdr` become `createMap` and `updateSupplierButton`. I'll also give the tuple elements the names `Documents` and `Amount`.

Naming the tuple elements means changing the type of `documentEditors` wherever that dictionary is declared and filled. Otherwise `.Amount` and `.Documents` won't compile. Every place that creates an instance of either state class and assigns `ffl`/`fdl`, `fdw` or `fdr` needs the new names. Comments that mention the old names also need rewording, for example "Item2 is the total NumberBox", "only a change to the total calls ffr", and "ffq runs after the row is in the panel". I'll reduce the shared file's summary to the expense-map dialog, since the invoice-draft wrappers are leaving it.

This must be a pure rename, so the behaviour that has to hold steady is the subtle ordering. The month check comes before the year check. For each draft, the amount check (NaN, infinite or negative) runs before `DocumentError`, the missing-document check and the duplicate check. The first failing line stops the loop and sets focus. Amount errors focus the NumberBox and document errors focus the ComboBox. `updatingDocuments` still suppresses `ApplySelectedDocument` while the ComboBox is filled in code. `ResetDocumentSelections` still clears `ExpenseDocumentId` and then refreshes each row. `SelectedAllocationTotal` still filters by `IsSelectedAllocation` before summing.

A test should cover these points. A draft with a negative total and a duplicate document should report the amount error and focus the amount box. Two drafts sharing one document should yield the duplicate message on the second. A documented draft with no document should name the item in the error. Resetting should leave every `ExpenseDocumentId` null. The selected allocation total should be lower than the full allocation when units are deselected. The reserve total should still equal the sum of `ReserveAmount` over the preview rows.